When deserializing these protocol messages, the repeated fields `sits` and `players` come back empty or null whenever the target object had no list beforehand. The elements are read but never reach the object. Decoded messages need to carry all their repeated elements.

The deserializer copies the object's list into a local (`sits`, `players`). If that local is null, it creates a fresh `List<int>` or `List<SynopsisPlayerInfo>` and appends the decoded elements to it, in both the packed and unpacked encodings. But the new list is never stored back on `a`. So on a freshly constructed message the elements land in a list nothing refers to, and the field stays null. The same pattern shows up in at least two places for `sits` and one for `players`. I'll assign the new list to `a.sits` or `a.players` as soon as it is created, before any element is read. I prefer this to assigning once after the read loop, because it keeps the object consistent even if reading throws partway through.

When the object already has a list, the code keeps appending to that existing instance, which is unchanged behaviour. Other generated readers for repeated fields probably have the same flaw and still need a look. A test should deserialize into a new object with null lists and assert that all `sits` values arrive, in both packed and unpacked form, and that `players` entries arrive too. It should also check that a pre-existing list is reused and appended to.